When the view mode changes, or the tree tool is picked from another script during a frame, the GUI bars update a frame late. The bars should reflect a view switch or tool choice in the same frame it happens, without delay or flicker.

Right now one Update on GuiController does everything in order. It compares natureController.ViewMode with shownView and calls ShowView. It checks toolController.currentTool against lastTool and opens the tree bar when the tree tool becomes current. Then, while treeBar is open, it handles treeButtons presses and sets their Selected flags. The catch is that script Update order isn't guaranteed. If the nature or tool controller changes state in its own Update after ours has already run, the bars only catch up next frame. I'll move the view check and the tool check into LateUpdate, which runs after every Update. That's cleaner than forcing a script execution order.

The tree-button handling stays in Update. Button presses then turn into treeTool.SelectBrush calls early, so other scripts see the brush this same frame. An edge case follows from this. On the frame the tree bar opens, Update has already run, so the buttons' Selected state probably syncs only on the next frame. A test should switch the view, or pick the tree tool, from another script's Update and check that the bar is correct by the end of that same frame.